The tech UI scripts are hard to read because of unclear local names. In TechBagSlot, the Init parameter is the single letter `g`. The seconds-versus-percent flag is the misspelled `isSceond`. A local `group` in OnBeginDrag shadows the slot's own `group` field even though it holds a CanvasGroup. Some locals exist only to be returned or passed on once. The sibling tech scripts have the same problem with names like `kv`, `canvas1`, `s` and `_cnt`. I want these renamed so each name says what it holds, with no change in behaviour.

Today TechBagSlot.Init takes the group as `g` and assigns it to the `group` field. Refresh computes `isSceond`, a misspelling, which is true for AutoBuyTime and AutoMergeTime. It multiplies the level value by 1 or 100 and adds "秒" or "%". OnBeginDrag declares `var group` for the CanvasGroup it adds to `_dragIcon`. That local shadows the `group` field of type TechGroup, which is confusing and could easily lead to the wrong one being used later. The method that looks up the Technology puts it in `tech` and returns it on the next line, and OnDrag casts into `pointerData` only to pass it straight on.

I'll rename the flag to `inSeconds`, the parameter to `techGroup` and the drag local to `canvasGroup`. I'll also inline the two single-use locals. I'm keeping the `group` field name because other code may reference it. Renaming only the local avoids touching anything outside this method.

The same flag appears as `kv` in Technology and TechUpgradeDialog, so I'll name it `inSeconds` there too. In TechPropertyOverviewBar it has the opposite meaning and gets `isPercent`, which lets me drop the comment that explained the inversion. Other cleanups in the same pass: `canvas1` becomes `dragCanvas`, `realValue0` and `realValue1` become `firstLvValue` and `maxLvValue`, `_cnt` becomes `_count`, `s` becomes `sum`, the loop variable `l` becomes `lvData`, and `tec` becomes `techItem`. Comments that name the old variables need updating.

There is nothing new to test. Existing behaviour should hold: AutoBuyTime and AutoMergeTime still display with "秒", other values display ×100 with "%", and the dragged icon still has blocksRaycasts off so drops reach the target underneath.